Events such as a variable row's name change and remove request keep a strong reference to every subscriber in a handler list. Editors and rows that subscribe but never unsubscribe are then held in memory as long as the publisher lives. Event sources across the editors and document model should not keep subscribers alive.

LocalVariableRow keeps its name-changed and remove-requested subscribers in HandlerList fields, one generic over ValueEventArgs<string> and one non-generic. HandlerList probably holds delegates directly, which would keep each subscriber reachable from the row. The same pattern appears in LocalVariablesEditor, ExtensionsEditorView, ExtensionInstanceControl, RepeaterDataset and the combo-style control. So I am replacing it everywhere, not patching one class. A partial switch would leave the same leak elsewhere.

I will map the generic HandlerList<T> to the weak generic event type and the bare HandlerList to the simple weak event. The fields stay readonly and are still built in the constructor. If the new types expose the same add, remove and raise surface, the event accessors and raise sites need no edits, but I still need to check each call site. A subscriber whose only reference is the delegate will now be collected and stop getting callbacks, so a lambda handler must stay referenced by its owner. A test should pin both sides. A live subscriber still receives NameChanged and RemoveRequested. A subscriber that has been dropped and collected no longer keeps the row alive and is not invoked.